The point-cluster polygon wizard is out of step with the shared layer API that the other wizards now use. It still filters input layers by an old feature-class geometry type and looks up units through a separate GDAL-specific helper. It should offer point layers and show the input layer's linear units the same way the other wizards do.

CreateClusterPolygonsSWizard filters layers in two places. It seeds _geoList at startup, and filterFiles applies the same filter in the browse dialog. Both test for GeoType.ObjFeatureClass, which is not one of the names the other wizards use: Point, Polygon, Polyline, Unknown, Raster. The cell-size units label comes from GDAL_GlobalLinearUnitDesc_From_inputLayer. PointGridWizard and VectorGridWizard each have their own units call, and those are moving to one spatial-reference linear-units method on LayerService. I will use that same method here, so all the unit labels come from one place.

I will switch both filter spots to GeoType.Point together, because the startup list and the browse filter have to agree. Otherwise preloaded and browsed layers would differ. This wizard clusters points, so restricting it to point layers fits. It is still narrower than "any feature class", and the comment above _geoList still talks about feature classes, so that comment needs rewording. A test should check that only point layers appear in both the preload and the browse dialog, and that lblUnits shows the input layer's linear unit.